When red blocks are caged, the board's block count records them under Wild as well, so Wild looks present on the board when it isn't. The drop weights, which depend on these counts, are skewed as a result. Each colour's caged count needs its own slot, so Wild reads zero on a board flooded with caged reds, and no other type's count is disturbed.

Today the plain colours run Red = 20 through Orange = 25, and Wild follows at 26. The enum comment explains that caged counts are kept six types further on, from Red+6 to Wild+6. Caged Red therefore lands on 20 + 6 = 26, which is Wild itself. Any board with caged reds reports a non-zero Wild count in m_BlockCountOnBoard. The old comment says 27..32 are unused, but it misses that 26 is taken.

I want to keep the "+6" convention rather than change the offset everywhere it is used. So I move Wild to 32, and caged Red..Orange then fall on 26..31, which become free. Caged Wild falls on 38, so the yarn balls and everything after them shift up by six, starting at 39. I will rewrite the comment to state this layout. Shifting the numeric values means anything that stores block types as integers, such as level data, saved boards or tables indexed by type, probably needs a look to stay consistent. The new comment also claims every type stays below 150, and I need to confirm that limit still holds after the shift. The board test that floods the board with caged blocks should assert that the Wild entry of m_BlockCountOnBoard is 0. It should keep its existing check on the red element's RealTimeWeight.